The IFC field readers call each other through short forwarding aliases with meaningless names (bbc, asi, bav, gdh) instead of the real base-class parsers. This makes the parsing chain hard to follow and review. Callers should reach the real parser directly, and the aliases should go.

In AnalysisGroup.ParseGroupFields the base fields are read through IfcGroup.bbc. That method does nothing but forward to IfcGroup.parseFields, which in turn calls IfcObject.parseFields. The same kind of one-line wrapper sits on IfcDistributionControlElement (asi) and on IfcResourceLevelRelationship (bav). IfcRelAssignsToGroup also has a forwarder, ffi, around AddRelatedObject. StepEntity2.gdh is another such name whose callers switch to ParseLabel. The unclear names hide which parser runs, so I call the protected parseFields directly here. That works because AnalysisGroup derives from IfcGroup.

Behaviour must stay identical. The forwarders add no logic, so the number of fields read and ipos should not change. That includes the IFC2x3 skip of ControlElementId inside the control-element parser.

Every caller of the deleted aliases has to move over, including SpaceGroup, IfcAlarm, IfcController, IfcUnitaryControlElement and the constraint relationship reader. Any remaining uses still need a check before the aliases are removed.

A test should parse an analysis-group record and confirm that AnalysisTheory is read from the correct position.